The Level 2 playthrough test never checks the boat's propeller. It should confirm that `boat.luoxuanjiang.speed` is 1 while the boat is sailing with the fish on board, and that it drops to 0 once the dino scene stops the boat. Without these checks, a propeller that is visually wrong goes unnoticed.

Right now the test sails to 17, runs for 1.5 seconds, and asserts that the fish is `OnBoat`. It then makes a separate stop at 29, steps once, and checks that the turtle is still below x 30. Nothing in the test looks at `boat.luoxuanjiang.speed`. I want that speed asserted at two points: it should be 1 right after the fish boards, and it should be 0 after sailing to 61 and calling `Spray()`, which is where the flames go out and the dino receives "Fennu".

The stop at 29 exists only to check the turtle, so I'm dropping it. The turtle check moves to after the waterfall assertions at 36, where it still pins that the turtle stays left of x 30. That keeps the test shorter and doesn't lose coverage. The assertion at 61 goes right after `Spray()` and next to the flame checks, because that is the moment the boat stalls. Both speed values are compared exactly with `Assert.Equal`, so any partial speed will fail the test.